The invoice submission step in this billing form does not line up with the order service. It updates billing system status and job status without saying which status to set, and it reloads charges through an unreliable path. Submitted invoices should leave their orders marked as submitted and billed, with the charge grid showing current data.

Right now the submit path collects the order ids from the invoices. It then calls orderService.UpdateBillingSystemStatus(orderIds) and UpdateOrderJobStatus(orderIds), each on a worker task, and passes no status at all. Elsewhere the service is called as UpdateBillingSystemStatus(status, ids) and UpdateOrderJobStatus(ids, status), for example ReadyForBilling and Billing in the load path. So these one-argument calls probably do not resolve to anything that records a meaningful state. I will pass BillingSystemStatus.Submitted and OrderRequisitionStatus.Billed explicitly. Submission is the step that follows ReadyForBilling/Billing, so those are the values that fit. I keep the argument order each method expects: status first for the billing call, ids first for the job call.

The branch that runs when rows were selected awaits SaveAllAsync(false). Other billing forms are moving to RefreshChargesAsync for the same reload, so I will use that here too, with the same false flag. I still need to check what the flag means there. A test should confirm that after submission every affected order carries Submitted and Billed. It should also confirm that the grid updates after the awaits still run on the UI thread.